On Mono, each attempt saved in the Field Series reloads the Events results grid behind it. That reload begins an edit in the covered grid, and its edit box can wait forever to be drawn, which hangs the screen. Reloading should begin no edit, while clicking a cell still should.

Today GridView.OnDataSourceChanged only cancels an edit that is already open. On Mono, binding begins an edit (EditOnEnter) in the first cell even without focus. That cell is the id column, which the screens hide next. OnCellBeginEdit refuses hidden columns, but the edit box made over a grid covered by the Field Series window can still wait to be drawn. Cancelling after the fact is too late. I would rather refuse any edit while binding is in progress. I'll note the data source in a field once OnDataSourceChanged runs and have OnCellBeginEdit cancel whenever DataSource differs from that noted source. During binding the new source isn't noted yet, so any edit is cancelled. After binding they match, so clicks still edit. The existing checks for hidden columns and the new row stay.

The test opens the Events form with one entrant and counts EditingControlShowing. Calling ReloadResults privately must show no edit box, and clicking the time cell afterwards must show exactly one, proving edits still work once the reload ends.